Across the ScoutConfig codebase, many files carry using directives that nothing in them relies on. Some still point at old LorlaTor or ScoutConfig.MVVM namespaces. This clutter hides the real dependencies between namespaces and gets in the way of moving or removing modules. The imports should be pruned, with no change in behaviour.

In this file, the import block still pulls in Scout.Common.Encryption, Scout.MT600.TestPackets, ScoutConfig.Configuration, Conveyors, Helpers, Settings, Terminal.Packs and TerminalLogClasses. As far as I can tell, the body refers to none of these types. I'll drop those imports and keep the ones that are used, such as NLua, Scout.MT600.Configuration, Packs, PetrolX, Terminal and the Transport namespaces.

One risk is extension methods. A namespace like Helpers may look unused yet supply extension calls, so the compiler is the real judge here. The same goes for type-name ambiguity: removing one import can change how a name resolves, and that needs checking. Other files get the same cleanup. A few of them also switch LorlaTor or ScoutConfig.MVVM references over to ScoutConfig.Common.MVVM, and the namespaces of the LorlaTor files move to ScoutConfig too. There is no new behaviour to test. A clean solution build with no new warnings, plus the existing tests passing, is enough.